Across the test suite, "the first system of All Systems" is looked up in several inconsistent ways. Some tests repeat the group lookup inline, while others call a KVM test class's helper that hands back only a uint ID. Tests should share one way to get that system, keeping both the whole target and its ID within reach.

Today this test class sets up its inventory request by indexing `(await GroupInfo(Global.DASH_SYSTEM_GROUPID))[0].TargetID` inline. The same expression recurs in the power, boot, alert, log and health tests. Separately, the redirection tests keep a private-ish `FirstSystem()` that returns `uint`, and the text/USB/firmware tests borrow it, the USB and firmware ones casting back to `int`. The real problem is that the helper returns only the ID. Tests that need the whole `Targets` object (boot-to-image, firmware upgrade, inventory refresh) cannot use it and fall back to the raw lookup.

I'll put one `FirstSystem()` here, returning `Task<Targets>`, since `GroupInfo` already lives in this class. Each caller then takes `.TargetID` and casts to `uint` where its API wants that. The old helper in the redirection tests goes away, and every caller switches over. Behaviour is unchanged: it still takes element zero, so an empty group still throws as before. No new test is needed. The existing ones should simply compile and pass against the same target.